In the wizard frame's navigating handler, the local variable names are misleading. One local is named as if it were an old value, and the event-args local is named EventArgs, which hides the framework type name. Rename them so the handler reads clearly, with behaviour unchanged.

The handler casts e.ExtraData to a WizardItem, which is the navigation target or null when Navigate did not start the navigation. It keeps the result in NavigationItemOLD. That suffix suggests a previous item, but the value is the target, so a reader could misread it. The handler then builds a WizardFrameNavigatingEventArgs in a local called EventArgs. That name shadows the System.EventArgs type inside the block and is easy to confuse with it. It raises Navigating and copies Cancel back onto e. I will rename the locals to NavigationItem and NavigatingArgs. This matches the descriptive renames being made across the controls.

Nothing else needs to change. The null check on Navigating stays, and Cancel is still only written when there is a subscriber. A null ExtraData still gives a null item in the args. A test should confirm that a subscriber setting Cancel still cancels the navigation, and that with no subscriber e.Cancel is left untouched.